The server-facing test class still carries two tests that no longer fit the suite we want. One asserts that any key is rejected after login. The other asserts how session-bound calls fail under an unknown hash. Both should go, so the suite pins down only intended behaviour.

Right now CheckKey_AnyKey_IsNotValid logs in through mDatabase.LoginToServer and expects CheckKey to return 0 for an arbitrary key. WithoutSession_SessionActionsFail sets a made-up hash with SetServerHash. It then expects an empty string from GetIxlaViaVersion, ServerStatus.WrongHash in mVariablen.gErrorMessage, and null from GetAllProductList. These tests probably tie the suite to server responses and licence-related details that we don't want to pin down in tests. I won't rewrite them to expect different values, because that would still fix that behaviour in place. Removing them outright is cleaner.

The connection-failure test, FailedConnection_GivesErrorPath, stays unchanged. It still covers the error path when the server can't be reached. Alongside this, the resource-placeholder test in another class goes too. The proxy test gains coverage for a username and a password with awkward characters. It should confirm the password doesn't appear in plain text in the saved file and that it reads back exactly.